Downloading an exam by number, or a chapter list by class sign, sends the wrong request when the exam number or class name contains characters such as '&', '=', or non-ASCII text. The server receives different or extra fields. These values should reach the server exactly as entered.

The download helpers build the form body by plain concatenation. For an exam it is "number=" + exam.Number + "&className=" + exam.CurrentClassName. For chapters it is "className=" + downloadCha.Sign. Nothing is escaped, so an '&' inside a class name starts a new field, an '=' moves the split point, and spaces or Chinese text go out raw. I plan to wrap each value in System.Web.HttpUtility.UrlEncode and leave the parameter names and the URL unchanged. I won't escape only '&' and '=' by hand, because the form-encoding rules cover more characters than those two.

The same pattern appears in the DAL methods, including GetProblemType, GetServerExam and GetMatch, and in the socket-based posts. Those should be fixed in the same pass so behaviour stays consistent. The socket posts set uiPostLen from the string Length. After encoding the body is ASCII, so that count also equals the byte count. Null values probably encode to an empty string, which still needs a check. A test should confirm that a class name containing '&', '=', a space and Chinese characters arrives at the server as a single, unchanged field.